In the install-path picker handler SelPath, the OpenFolderDialog instance sits in a variable named openFileDlg. The name suggests a file picker, which misleads anyone reading or changing the code. Rename it to match the folder dialog it holds. Behaviour must stay exactly the same.

SelPath builds a Microsoft.Win32.OpenFolderDialog and stores it in openFileDlg. It casts the ShowDialog result to bool, and on success reads FolderName into path. The path is then trimmed of spaces, trailing dots and trailing backslashes. The variable name probably dates from when an OpenFileDialog was used or copied in. It now sits next to a folder-only API and a FolderName read, so a reader could expect file filters or a FileName property. I rename the local to openFolderDlg in its three uses: the declaration, the ShowDialog call and the FolderName read.

This is a pure local rename, so nothing outside the method can depend on it. I leave the (bool) cast on the nullable ShowDialog result alone. The path trimming stays too, because touching either would change behaviour and is outside this task. No test is needed beyond checking that the project builds and that picking a folder still fills in the same trimmed path.